Several refusal enums carry a second set of names that are only aliases for the same values. IterationDataRefusalReason, for instance, has Missing, OutsideRoots, NotAFile, TooMany, Undecodable and ReservedColumnName. Code in different places spells the same refusal differently, so a reader cannot tell whether two names mean one thing or two. I want each refusal value to have one name, used everywhere. Persisted integers and reported behaviour must stay the same.

The iteration data reader refuses input in a few places. It refuses when the row count goes past 10000, when a record cannot be decoded (with the line and fault), and when a column name fails IterationData.IsColumnName. A fourth spot maps a MachineFileRefusal to a reason. In each of these it uses the alias names: TooMany, Undecodable, ReservedColumnName, and OutsideRoots, NotAFile and Missing. These are declared in IterationDataRefusalReason as equal to TooManyRows, InvalidRecord, InvalidColumn, Denied, Unavailable and NotFound. Because each alias has the same underlying value as its canonical name, the reader already produces the right numbers. The trouble is only that there are two vocabularies.

I am removing the alias members from the enums rather than keeping them with an obsolete marker. The comment on them calls them names "other callers use", and keeping them would let the split creep back. Removing them means every use has to move to the canonical name, or it stops compiling. That makes the compiler the checklist. The same cleanup applies to the other refusal enums that carry aliases, such as AddressRefusal, OAuthTokenRefusalReason, AwsRefusalReason, SendFailureReason and ResponseBodyKind. Their users, including the outgoing assembly and ReferencedDocuments, need the same renames.

Nothing about behaviour changes here. The mapping keeps OutsideRoots going to Denied, NotAFile to Unavailable, and any other refusal to NotFound. The row limit and the line and fault details are untouched. A test should pin down the reason reported for more than 10000 rows, for a bad record, for a reserved column, and for each MachineFileRefusal case, checked by both canonical name and integer value. Any place that matches on these names as strings, such as serialization, probably needs a look too.